The printer head editing form misbehaves in several places around paired heads. After accepting head 4 the delete label of head 3 is hidden, not head 4's. Enabling head 4 leaves head 3's model combo editable. Head 4's colour is not copied from head 3 as intended, and head 3's colour gets overwritten instead. On save, per-head height values are filed by head ID rather than by the slot that shows that ID. Changing head 1's height can also throw when head 2's height list is too short. Saved printers should match what the form shows.

The form handles four head panels that are largely copies of one another, and several copy-paste slips have crept in. In the head 4 accept path, the code hides picCancelModel4 but then hides lblDeleteHead3, so head 3 loses its delete label and head 4's stays visible. When head 4 is switched on, the block sets panel4 enabled, colours panels 3 and 4 Beige and aligns cmbAltura4 to cmbAltura3 plus one, yet it sets cmbModel3.Enabled to true. Once head 3 is paired with head 4 its model should probably be locked, so it should be false. In the colour branch for head 4, CargarComboColor(4) reloads head 4's colours and then assigns cmbColor3.SelectedIndex from cmbColor4. The direction is backwards: head 4 has just been reset, so head 3's choice gets overwritten. These three are one- or two-token fixes in place.

The save problem is a real logic error. While building modalsPrinters, the loop switches on entry.Key, and the cases 0 to 3 treat that key as the slot position to decide which combo's text gives the millimetre figure. But the key is the head ID, and the ID a slot shows comes from cmbID1 to cmbID4, which the user can change. So the switch only works when IDs happen to match slot order. Renumbering every dictionary key or rewriting each case would be invasive. I'd rather add a small private helper that maps an ID to a slot. It checks each panel whose Tag reads "on" (case-insensitive) and whose cmbID SelectedItem text equals the ID, and returns 0 to 3. The switch then uses that result and the case bodies stay as they are.

The helper needs a fallback for when no active slot shows the ID. Returning the ID itself keeps today's behaviour in that case rather than dropping the entry or throwing. The checks guard against a null SelectedItem, but they call Tag.ToString() directly, so every panel's Tag must always be set. That still needs a look. If two active slots showed the same ID, the first one wins, which is probably acceptable since IDs should be unique.

The height sync for heads 1 and 2 checks cmbAltura2.Items.Count > 0 and then sets its SelectedIndex to cmbAltura1.SelectedIndex + 1. That index can be past the end of the list even when it has items, which throws. The comment already says the new index must exist, so the condition should be Count > cmbAltura1.SelectedIndex + 1. It's worth checking whether the matching syncs for the other head pairs have the same weak guard.

Tests should pin down several things. Accepting head 4 leaves lblDeleteHead3's visibility unchanged. Enabling head 4 disables cmbModel3. Reloading head 4's colours copies head 3's index into head 4 and leaves head 3 alone. Saving with non-sequential IDs, say slot 1 showing ID 3, reads the millimetre text from the slot that displays the ID. Finally, choosing head 1's last height with a shorter head 2 list does not throw.